When a window loads in non-factory mode, it fetches the remote protocol list in the background. Today the part-number combo box's item list and the shared MainWindow remote protocol list are cleared and refilled from that worker thread. This can corrupt what the combo shows, or throw while the UI is reading or binding the lists. Those updates should happen safely alongside the UI.

Right now the remote fetch runs inside Task.Factory.StartNew. When CommonFun.GetRemoteProtocol returns a non-empty list, the worker thread itself clears and refills MainWindow.RemoteProtocolList (only when commun is 0) and partNumberList. Only the final SetCombo(partNumber) call goes through Dispatcher.Invoke. partNumberList is the combo's ItemsSource, and the UI thread reads and binds both lists. Clearing and refilling them off the UI thread races with that binding and those reads. WPF may also complain about a collection that changes while bound.

The slow network call should stay on the worker. So I keep GetRemoteProtocol and the Count > 0 check there, and move all the list work into the dispatched action: the channel-0 MainWindow update, the clear and AddRange on partNumberList, and then SetCombo. An empty result still leaves the local list alone. Other places that touch MainWindow.RemoteProtocolList probably need a look to confirm they also run on the UI thread. A test should pin down that a non-empty result updates the combo's items and the shared list only for channel 0, and that an empty result changes nothing.